When the show-draggable-objects option is used in PowerPoint, the indicator outlines drawn around movable shapes appear in the wrong colour instead of the intended coral. They should show the coral of RGB 255, 120, 99, so the draggable objects are clear and look as designed.

The view model builds a dummy indicator shape for each movable shape. It sets Line.ForeColor.RGB and Fill.ForeColor.RGB from Color.FromArgb(255, 120, 99).ToArgb(). ToArgb packs the colour as alpha, red, green, blue, with red in the high byte next to alpha. PowerPoint reads RGB as 0x00BBGGRR, so red and blue come out swapped and the alpha byte is included as well. The fix is ColorTranslator.ToOle, which gives exactly that BGR order and drops alpha. I prefer it to working out the bytes by hand because it says what it means. The line and fill need the same conversion. The weight, transparency and rotation settings stay as they are.

For the test, I put a rectangle on a slide and mark it with AddMovableAssetsMeta. Then I send ShowDragableObjectsMessage keyed by the presentation's FullName. I take the last shape on the slide, which is probably the new indicator, and assert it is not the original. Then I check that both the line and fill RGB equal ColorTranslator.ToOle of the coral. That way the expected value uses PowerPoint's byte order, though it repeats the code's own conversion.